The code that reads the system TCP table to find local ports is cluttered with a throwaway temporary and redundant casts and parentheses. These make a simple byte-order calculation look trickier than it is. It should read cleanly while returning exactly the same ports and fallback results.

On a second failure, the table-reading method builds an empty TCPMibTCPTable in a local variable only to return it. GetFreePort treats that empty table as no result. When it decodes each entry, it computes Port by casting both bytes of SrcBuffer to int and wrapping offset + 1 in extra parentheses. In C#, shifting or adding a byte already promotes it to int. So `SrcBuffer[offset] << 8` plus `SrcBuffer[offset + 1]` gives the same value without the casts. The high byte still comes first, in network order, so bytes 0x1F 0x41 still give 8001. I'm returning the new table directly instead of naming it. I'm leaving the offset stepping of 8 and 12 as it is.

In the proxy that calls this, the fallback used when portList is null should use the named default management-port constants rather than the literals 8001 and 8002, so it stays in step with the server's startup defaults. A test should check that 0x1F 0x41 decodes to 8001 and that a second read failure still produces a zero-entry table.